When a player gains a hero they did not already own, for example by buying it in the shop, the hero card notice count does not flag it. The new hero should count as new until the player opens its details, so that new cards get noticed.

Right now the reward-granting loop simply calls reward.Reward(UserData, sourceAndSinks) for each reward. Nothing marks a newly gained hero card as new, so the main screen's hero card notice number stays at "0" after a purchase. The check has to happen before Reward runs, because applying a hero card reward probably adds the hero to UserData.InventoryHeroes. After that I can no longer tell whether the user owned it. So for each ClientRewardHeroCard I test whether any owned hero has the same HeroId, and only if none does I call SetHeroCardNew with the hero's OccupationName and true. A duplicate card of an owned hero should not re-flag it. Comparing by HeroId matches how the inventory panel now matches slots to heroes. I need System.Linq for All.

Opening the details popup presumably clears the flag already, and that still needs a look. A test should buy a hero through the special offer and check that the notice reads "1" and the slot appears. It should then open the hero's details and check that the notice returns to "0".